The GigaChart code that matches a stored function type against the available function types calls a units-comparison method named method_15, which says nothing about its purpose. The unit check should read clearly at the call site, so the matching logic is easier to maintain and review.

In GigaChart, the loop breaks when the stored string_8 matches the requested type, ignoring case. It also requires that either both the stored string_9 and the function type's DataUnits are empty, or method_15 accepts string_9. The comment already says "when method_15 accepts the stored units", so the method is probably a units comparison. Its opaque name forces readers to open it to understand the condition. I'm giving it a descriptive name, UnitsAre, instead of wrapping it in a second helper, because a wrapper would leave two names for one behavior. Renaming the definition means every other caller of method_15 in the project needs updating too, which I still need to search for. That comment should also be updated to the new name.

This is a rename only. The match and break logic, including the empty-units branch, keeps the same meaning. Tests should pin down that matching gives the same results in three cases: empty units on both sides, units that match, and units that don't match.